The login test drives the database login dialog and the "cannot connect" message box from a UI timer. It is fragile. It only reacts when the dialog or box is the last open form. It stops its timer after one pass, so the dialog can be left open or the test can hang. It picks "vt_login" without checking that the database was listed. It leaves the timer running if startup throws. The test should close every box and dialog it meets, confirm the database was actually listed, and always clean up its timer.

Right now the timer tick takes the last form in Application.OpenForms. If that form is a FormDBLogin, it stops the timer and drives the dialog once. Otherwise, while box is still null, it scans every string field of the form for one containing "不能连接数据库" and closes that form. Several things break this. The form order may not put the dialog or message box last. Once the timer stops, a login dialog that reappears, or any later box, is never handled. Setting SelectedItem to "vt_login" and clicking OK when the drop-down never listed it would only surface as a confusing downstream failure. And Program.Start() running outside try/finally means an exception leaves the timer alive to poke later tests.

I'll have the timer keep running and treat each tick by state. Any form whose type name is "MessageBoxForm" gets its text read once from the msgbox_text field (keeping the first text) and is closed. Reading that one named field is more direct than guessing among all string fields. The dialog is found with OfType<FormDBLogin>() among visible forms, not by position. A `handled` flag makes the first sighting drive the dialog and any later one just close. A `listed` flag records whether "vt_login" appeared in comboDB.Items. Only then do we select it and press OK; otherwise the dialog closes. Disposing the timer in finally matches how one other test helper now guards its timer.

The asserts then check, in order: that the database was listed, that the box mentioned the misspelled "vt_lgoin", that the empty server listed nothing, and what was stored after the empty-server attempt. Edge cases: a message box and the dialog open together (the box goes first), and the dialog reopening after failure, which the handled flag covers.